The task service misbehaves in two cases. If no task list has been set up, adding a task or looking one up by ID throws instead of quietly doing nothing. And when the configured task time is zero or negative, the periodic timer still gets switched on. Adding and lookup should tolerate a missing list, and the timer should only run when a positive task time is configured.

Right now the method that builds a serverTaskInfo calls this.ServerTaskList.Add directly, and GetTask loops over this.ServerTaskList. Either one throws a null reference if the list has not been created. I'll read ServerTaskList into a local once and return early when it is null: plain return when adding, null from GetTask. The add path then skips LogProcessStatus as well, since nothing was registered. A null-conditional call would stop the crash but would still log a task that does not exist, so an explicit guard reads better. I still need to check why the list can be null at all, because these guards only hide that state.

In the timer setup, Interval is set to 60000 × TaskTime before the positive check runs. With a TaskTime of 0 that is an invalid interval, which probably throws. Then Enabled = true at the end turns the timer on no matter what the Start guard decided. I'll move the Interval assignment inside the TaskTime > 0 branch and set Enabled from that same condition, so a non-positive value leaves the timer stopped. result stays true either way. Tests should cover TaskTime of 0 and of a negative value (no exception, timer disabled) and a positive value (timer enabled with the right interval). They should also check that a null ServerTaskList makes add return without logging and makes GetTask return null.